Repository tests break when a repository opens a stateless session, because the test setup only hands sessions the connection the test supplies, and a stateless session has no connection to use. Stateless sessions should get a working connection to the same test database, so that these repository paths can be tested.

The test configuration registers UserSuppliedConnectionProvider. Regular sessions get the test's own connection, which is opened against a temporary database file and disposed along with that file during teardown. A stateless session that a repository opens by itself asks the provider for a connection, and UserSuppliedConnectionProvider cannot provide one, so the repository code probably fails under test. I could give repositories an injected connection, but that changes production code just to suit the tests. The cleaner option is a small private provider that subclasses UserSuppliedConnectionProvider. Its GetConnection builds a connection through DataHelper.CreateDbConnection and opens it, and its CloseConnection disposes it.

Sessions opened with the test's connection should still use that connection and never go through GetConnection. I still need to confirm that DataHelper.CreateDbConnection points at the same database file the test uses. If it does, data written in the test is visible to the stateless session. The provider should be nested inside the test class, and a test should check that a repository method using a stateless session reads and writes that shared data.